The usage-record test cleanup helper, Remove, can throw when a licence checker's timer is still saving the usage record as the test tears down. That turns a passing test into a failure. Cleanup should tolerate this and still tidy up whatever it can.

Right now Remove deletes the registry subkey tree under the licence registry path for the given name, then deletes the data file, and only then removes the empty drive folder that SaveUsageRecord creates. Neither delete is guarded. If a heartbeat or renewal checker still has a timer running, it can be writing the record at that moment, and DeleteSubKeyTree or File.Delete can throw. The exception surfaces from the test's cleanup even though the behaviour under test worked.

I'll wrap both deletes in a try with an empty catch of Exception, plus a comment that this cleanup is best effort. The folder check stays outside the try, so it runs even if a delete fails, and it already removes the folder only when it exists and is empty. Making the timers in the code under test stop sooner would be a separate effort. The heartbeat test now checks that CheckHeartbeat clears renewal.timer, but that probably doesn't cover every checker. Swallowing everything here could hide a real leftover entry, which I accept for a cleanup helper.